The hostess list's sort and filter code stores and reads its PlayerPrefs settings ("SortOrder", "SortOption", "ReleaseHidden") as bare integers. The toggle handler writes 0 or 1, and the readers fall back to 0. Whether a stored number means ascending, by Rare, or "unreleased hidden" depends only on the enum values happening to be 0. The settings should be stored and defaulted in terms of the named enum members, so a reader can see what each value means. This should match the cleanup going on elsewhere in the project, and the behaviour must stay exactly as it is now.

Right now the hidden-toggle callback writes `isOn ? 0 : 1` into "ReleaseHidden". OrderUpdate and DataSort both read the three keys with a default of 0 and cast the result to SortOrder, SortOption and ReleaseHidden. The comments have to explain that 0 is ReleaseHidden.Off and that "nothing saved" means ascending, by Rare, with unreleased members hidden. All of that rests on SortOrder.ASC, SortOption.Rare and ReleaseHidden.Off having the value 0, and on ReleaseHidden.On being 1. Nothing in the code says so. If someone reorders an enum, the saved prefs and the defaults silently change meaning. Other files in this cleanup are making the same kind of fix: ShopType.Avatar instead of index 1, AvatarType.Dress instead of 0, SlotReelPatternType.Empty, MaxCabaretClubTicket.

These PlayerPrefs keys are stored as ints, so I keep the int storage and cast at the boundary. The write becomes `(int)(isOn ? ReleaseHidden.Off : ReleaseHidden.On)`. Each GetInt default becomes the cast of the intended member. I could move to string storage with Enum.Parse, but that would break prefs already saved on players' devices. The casts keep the stored values identical as long as the enum values are what the comments say: ASC, Rare and Off equal to 0, On equal to 1. I still need to confirm those values in the enum declarations before I rely on this. The read-side indexing `_toggleOrders[(int)order]` also depends on enum values, and I'm leaving it as is. The comments that quote numbers get reworded around the enum names, and the "all three read 0" comment probably needs a second look so it doesn't contradict the new defaults.

A test should clear PlayerPrefs and check that DataSort filters out unreleased rows and sorts ascending by Rare. It should also turn the toggle on and off and confirm that the stored ints are still 0 and 1, so existing saves keep their meaning.